The manhole writing and location parsing code carries throwaway locals that are used exactly once: the x/y string copies and the parsed doubles. This is clutter that slows reading. It should be tidied so the code reads directly, with no change to the 12da output or to parsing behaviour.

When writing the manhole block, the code copies Location.X and Location.Y into x_value and y_value just to concatenate them two lines later. The Z line next to them already calls ToString inline. The location reader does the same: it stores child.InnerText in loc_xml before splitting it, and parses items[0] and items[1] into x and y before assigning them to pt.X and pt.Y. None of these locals is reused, so I can inline each one. The same tidy-up is going through the other classes at the same time, renaming vague locals and dropping unused ones.

The behaviour has to stay the same. The null-child return stays, and so does the check that returns early when the split gives anything other than two items. The Parse calls still throw on bad text. The output keeps its exact spacing. A test should confirm that the x, y and z lines are byte-identical and that a two-item location still parses into the same point.